The calculation-linkbase processing code and its sibling linkbase handlers report every problem with bare numeric codes: 16405, 16425, 8195, 4113, 16406, 16407, 12293. Someone reading a call site cannot tell which failure is meant without looking up the table, and a mistyped number would build and quietly report the wrong message. The instance loader has the same problem with its document-element and schemaLocation checks. I want each report to name the condition it stands for, so the code reads on its own. The codes, severities, arguments and behaviour must not change.

This method walks the arcs of a calculation extended link. It raises several kinds of report, and each one passes a literal integer to `xbrlHelper.throwFatalError` or to a new `XBRLProcessorException`. There are four kinds. A missing linkbase info for the starting locator is fatal with 16405, and an invalid arcrole is fatal with 16425. A missing counter arc is a warning with 8195, and appending a resource to the XLink data set is a message with 4113. A locator with no href is fatal with 16406, and a located resource that cannot be found is fatal with 16407. A concept that is not an item is an error with 12293. The comment next to the 4113 call says "[W007] warn404". The numbers themselves say nothing about what they mean.

The problem is readability, plus the risk of typos. The same codes repeat across the sibling handlers: the definition and presentation-style loops repeat 16405, 16425, 8195, 4113, 16406 and 16407, and the label loop repeats 16405, 16425, 8195 and 4113. The instance processor uses 16445 and 16411 the same way. The fix is to give each code a name on `XBRLProcessorException` and use that name everywhere. I'll add public constants whose names say both the severity and the condition: `FATAL_ERROR_CAN_NOT_GET_LINKBASE_INFORMATION`, `FATAL_ERROR_UNKNOWN_ARCROLE`, `WARNING_NO_COUNTER_ARC`, `MESSAGE_APPEND_RESOURCE`, `FATAL_ERROR_LOCATOR_HAS_NO_HREF_ATTRIBUTE`, `FATAL_ERROR_LOCATED_RESOURCE_NOT_FOUND` and `ERROR_INVALID_CALCULATION_ELEMENT`. The instance checks get `FATAL_ERROR_DOCUMENT_IS_NOT_INSTANCE` and `FATAL_ERROR_INVALID_SCHEMA_LOCATION_ATTRIBUTE`.

I could build a helper per error kind instead, something like `throwUnknownArcrole(arc, info)`. That would change signatures and hide which argument arrays get built. Those arrays differ subtly. The 16407 case passes the URI twice, and some cases carry `Definition` objects while others pass null. Keeping the call shape the same and only swapping the literal for a named constant is the smallest change. It also cannot alter argument order or the choice between `warning`, `error` and `message`. Putting the constants on the exception type keeps them next to whatever maps codes to message text. That mapping probably lives in or near `XBRLProcessorException`, and I still need to check where it is.

The values must match exactly. Each constant has to equal the literal it replaces, or the wrong message template gets formatted. The numbers look banded: about 4096 for messages, 8192 for warnings, 12288 for errors and 16384 for fatals. I will still assign each constant its literal value directly rather than derive it from a base plus an offset. That way the mapping stays plain to check. The two 12293 sites, for the from-element and the to-element, both get the same constant. The `messageReportedLocator` bookkeeping next to them stays as it is. Some comments, like the one in the presentation handler that says "(16405)", will still quote numbers. I'll leave those alone, or update them only if it stays harmless.

Every file that uses these literals needs the same swap: the calculation, definition, label and other arc-walking handlers, the instance processor, and probably more callers across the project. I'll search for each number used as a first argument to `throwFatalError` or to the exception constructor. Any that remain should be replaced too, so no file mixes styles.

For tests, the useful check is that each constant equals its former numeric value. Then a test that triggers an unknown arcrole or a missing counter arc should still report the same code and the same formatted message. One test per severity is enough: fatal, error, warning and message.